The Perlin noise generator hand-rolls its own seeded shuffle of the 0–255 table on top of System.Random instead of using the project's shared seeded random utilities. Noise setup should draw on the same seeded randomness as the rest of the codebase, without a duplicate shuffle to maintain.

Right now the DALROVIKPerlin constructor fills an int array with 0..255, then runs a Fisher–Yates pass driven by a System.Random seeded with the constructor's seed, before copying into the 512-entry perm table. That shuffle duplicates what the project's own DALROVIKRandom should already offer, and it ties map noise to a different random source than everything else. I'll build the range with Enumerable.Range into a List<int> and hand it to a seeded DALROVIKRandom's Shuffle. The later copy into perm still indexes p, and a List indexes the same way as an array, so that loop should need no change.

I still need to confirm that DALROVIKRandom takes an int seed, that its Shuffle accepts a List<int> and shuffles it in place, and that it is deterministic per seed. Because the source changes, the same seed will probably yield a different permutation, so seeded maps will likely look different from before. A test should check that perm's first 256 entries are a permutation of 0..255, that the second half repeats them, and that two generators built with one seed give identical noise.